On the partner-company job-type master form, double-clicking a row with an empty name still goes on to pick it. A double-click also clears the unsaved-changes state, so earlier edits go unprotected. A failed save still reloads the grid, losing the user's input.

The save handler runs CommonMotions.EntryEndMessage only when its condition holds. It then falls through to DispGridData in every case. When the save does not succeed, the grid is reloaded from stored data and the user's edits vanish. I want the failure branch to simply return, so the grid keeps what was typed. dgvMaster_CellDoubleClick passes the DataGridViewCell itself to CommonMotions.chkCellBlank rather than its Value. That helper probably takes an object and tests it for null or empty. A cell object is never blank, so the guard never fires and empty rows get picked. I'll pass .Value instead.

The handler also sets m_bChengeAns to false at the end. The intent is to undo the flag that the check-cell toggle raises through CellValueChanged. But clearing it also wipes out any real edit made before the double-click. Forcing it to true or false is wrong either way. I'll save the flag on entry and restore it at the end, so the selection stays neutral. Tests should cover three things. A failed save leaves the grid untouched. Double-clicking a blank-name row does nothing. A double-click after an edit keeps the changed state.